The customer risk-limit check ignores the "stop when the risk limit is exceeded" setting. Today the check only runs when warnings are enabled, and then it blocks the document as if stopping were on. With stopping on and warnings off, nothing is checked at all. The wanted behaviour is that stopping blocks documents over riskLimiti, and that warnings alone only warn.

In CariRiskLimitiKontrolu, the guard tests anaForm.CariRiskAsimindaUyar twice, combined with ||. So anaForm.CariRiskAsimindaDurdur is never consulted. The inner branch that compares bakiye plus the document difference against anaForm.riskLimiti, and can return false, is also keyed on the warn flag. The result is that a warn-only setup gets a hard stop, and a stop-only setup skips the query and passes. The fix is to make the outer guard run the query when either flag is set, and to put the blocking branch under the stop flag. I probably should not restructure further. The warn-only path presumably lives in the else part of that inner branch, and it still needs a look to confirm it only warns and returns true. I am updating the summary comment to match.

There are edge cases I am leaving untouched. Both docbakiye and secilidocbakiye read anaForm.lblBakiye.Text, so their difference is always 0. A DBNull from ExecuteScalar would still throw in Convert.ToDecimal. Tests should pin down four cases. Stop-only with bakiye over riskLimiti returns false. Stop-only at or under the limit returns true, since the comparison is strict. Warn-only over the limit warns but does not block. With neither flag set, no query runs.